The block that parses each instance's home directory uses a terse local named `le` for the position of the "homeDir" marker in a line. The name says nothing about what it holds, which makes the substring arithmetic around it hard to follow and check. It needs a descriptive name. Behaviour must stay exactly the same, since this is a readability cleanup only.

The code looks up AD_HOME_DIR in the line, starting after PREFIX, and keeps the index in `le`. That index drives every later step. It is compared against PREFIX.Length+2 to require an instance segment. It sets the length of the instance-name substring as le-PREFIX.Length-1. It checks that more than one character remains after the marker. It is the start of the home-dir substring, which then has leading spaces trimmed. With a name like `le`, a reader has to work all of this out before trusting the arithmetic, and the nearby comments about positions 20 and 47 are harder to check against it. I will rename it to `homeDirIndex` and change nothing else.

I am deliberately not touching the conditions or the Hashtable.Add duplicate behaviour the comment describes. Mixing a behaviour change into a rename would make both harder to review. The variable is local to this block, so no other code depends on the name. Every use inside the block must switch over, or it will not compile. Existing tests, if any, should pass unchanged. A useful check is a line with a normal homeDir, one with no instance segment, and the not-detected line. Each should parse the same as before.